Event log entries written through EventLogHelper.logMessage name the wrong method whenever the call goes through one of the shorter overloads. They say "(EventLogHelper.logMessage)" and never the code that actually logged, which makes the entries hard to trace. The real caller outside the helper should be named no matter which overload was used. Source registration also has a problem: when several threads log to a new source at the same moment, they can all try to set it up at once. That should not happen.

Right now logMessage(message, source, type) takes frame 1 of a new StackTrace and appends its ReflectedType.Name and Name to the message. When another overload makes the call, frame 1 is that overload, so the text becomes "EventLogHelper.logMessage". I'll walk up the frames from 1 and skip every frame whose method's DeclaringType is EventLogHelper. The first frame that belongs to another type is the caller. This handles any overload chain without hardcoding a depth. A fixed frame index would break as soon as the overloads call each other at different depths. The loop assumes some frame outside the helper exists, which should hold for any real call. LogHelper's full-log caller lookup has the same flaw, so it gets the same walk using typeof(LogHelper).

The source setup checks _registeredSources, deletes any existing source, creates it, and then records it. None of this is synchronized, so two threads can both see the source as missing and run delete and create against each other. I'll put the check and the setup inside a lock on _registeredSources. The existing behaviour stays: a failed creation is swallowed and not recorded, so the next call tries again. WriteEntry still runs outside the lock.

Tests need to pin the new caller text. When EventLogHelper forwards to LogHelper, the message should show the test method's name from EventLogHelper's own suffix, followed by "(EventLogHelper.logMessage)", because the first caller outside LogHelper is now EventLogHelper's frame.